The package screen has no way to craft by hand. Even planks or a first crafting table need an existing table, so the tutorial has to place one in front of the player. Players should be able to open their package and craft the hand-made recipes there, such as planks and a crafting table.

Right now `Package` in `Scenes` builds the seven tabs in `package.objTabs`, the tab holder, and the crafting scroll list under `objCrafting`. Nothing on that screen opens the crafting list by itself. The list only appears when the player taps a placed crafting table. So a player who starts with wood and no table cannot make one, and the tutorial works around this by setting a table block in front of the player. I want a button labelled "Craft" beside the tabs that calls `package.ShowCraftingByHand`. That handler probably fills the existing `craftList` with only the hand recipes, not the table ones.

I'll add it as a child of `objTabs` using the same `Panel<UIButton>` helper and an `EventDelegate`. That way it sits with the other tab controls and can be found by name. Keeping the same crafting panel means `HandleCraftEvent` and the list entries need no second UI.

The tutorial should stop placing its table, and its wording changes. Tests should check a few things:
- the button opens `objCrafting`
- Wood Sword is not offered by hand
- planks and then a table can be crafted
- once the planks are used up, a second table is not crafted